The document-family setting uses two overlapping vocabularies for the same idea. The operational screens (document mailing, authorisations, number filters) check for "Attivo"/"Passivo", while the statistics screens set and check "Vendita"/"Acquisto". The sales/active cycle and the purchase/passive cycle each have two names, and it is unclear which one a given check expects. A document set one way can fall through to the purchase tables when it should read the sales ones. I want one name each for the active and the passive cycle, used the same way in every module, with no change to which tables each screen reads.

In this file, TipoFamiglia chooses between the ATT and PAS tables. The header query and the "mark as sent" update use ATTDocTeste/ATTProprieta when the family is Attivo or Offerta, and PAS tables otherwise. The comment says AggiornaDocumento and LeggiInfoDocumento must make the same choice. The info read for the report makes the same choice too. A switch returns ATTDocTeste for Attivo, PASDocTeste for Passivo and COGPrimeNoteTeste for Contabile, and Offerta has no case. The number filter adds a clause on @TipoDocumento = 2 for Attivo and on @TipoDocumento IN (11,17) for Passivo.

The enum carries two sets of names for one concept. The operational code compares against Attivo/Passivo. The statistics code assigns Acquisto or Vendita from the item name and then compares against Vendita to pick ATTDocCoda, ATTDocTeste and ATTDocRighe and to add TotImportoCONAI. Every one of these table checks is a two-way ternary that defaults to PAS. If one module sets a family under one name and another module tests for the other name, the test fails without any error and the query reads the purchase tables. I still need to check the enum definition to see whether these members share underlying values. Even if they happen to line up today, nothing in the code says they are meant to.

I'll collapse each pair into a single member, CicloAttivo and CicloPassivo, and point every comparison at those. I could instead widen each condition to accept Attivo or Vendita. That would double the length of every ternary, and the next new check would probably forget one of the two names. The widened conditions would also keep the ambiguity alive. A single name per cycle removes the question, and the generated SQL stays the same for each family.

Some behaviour has to stay exactly as it is. Offerta still reads the ATT tables in the four ternaries. It still has no case in the switch, so it gets an empty name just like Tutto, and I won't quietly fix that here. Contabile, Tutto and any other value still fall to PAS in the ternaries. The same-choice rule between the update and the read only holds if I rewrite their conditions identically. There is also a persistence risk. If the family is stored as an integer, or parsed from a name in configuration or menu definitions, then removing or renumbering members could change what existing data means. I need to check for explicit numbering and for any Enum.Parse or name-based lookup.

Every reference to the old members has to move. That covers the authorisation code in the operational module, which chooses the ATT/PAS authorisation tables and the ATTReadAutorizzazioneDocumenti/PASReadAutorizzazioneDocumenti procedures. It also covers the statistics classes that set and test the family, including the budget/margin query that switches four tables and the margin columns on the family. Any other file that sets TipoFamiglia needs the same treatment, and the build will flag what I miss once the old members are gone.

A test should fix the table choice for each family. CicloAttivo and Offerta must produce ATTDocTeste and ATTProprieta, and CicloPassivo must produce PAS. The switch must map CicloAttivo, CicloPassivo and Contabile as before, and Offerta must still return an empty name. The filter fragment must carry TipoDocumento = 2 for the active cycle and IN (11,17) for the passive one. On the statistics side, the "Acquisti" item must end up on the passive family and PASDocCoda. The "Vendite" item must end up on ATTDocCoda and include TotImportoCONAI in both the select and the group by.